When a user cancels a connection attempt in the file collection configuration window while it is still pending, the attempt can still complete and leave the window holding a live connection the user walked away from. A cancelled attempt should end with no connection held: anything it manages to establish afterwards should be disconnected and discarded rather than used.

Today the cancel path disconnects _controlInterface if one exists and then calls ConnectionFailed(). But the connect routine clears _controlInterface before awaiting the attempt, and when the await returns Ok it calls MainWindow.GetConnectedControlInterface(out _controlInterface) and carries on. So a cancel pressed mid-attempt finds nothing to disconnect, and the attempt later fills _controlInterface with a live interface that nobody wants. The cancel and the await's completion run independently, and nothing carries the cancel across the await.

I'll add a _connectCancelled field, set it on the cancel path, and reset it next to the _controlInterface reset before the await. After the await, and after any Ok-result fetch, if the flag is set I call DoDisconnect on whatever interface came back, null the field, and return early so the non-Ok/no-interface failure handling doesn't run a second time, since cancel already called ConnectionFailed. Flipping a flag is simpler than threading a cancellation token through MessageBox and MainWindow. One thing still needs a look: the static OnFinishedInitializingControlInterface callback probably doesn't check the flag. A test should cancel during a pending attempt that then succeeds, and check that DoDisconnect is called and _controlInterface ends up null.